The service classes under Dispatch.Services call the shared response helper by its bare name, DataAccess. That name no longer resolves reliably to the helper, so the services stop compiling. Every call site needs to point unambiguously at the existing helper, without changing behaviour.

Each service method awaits a data-layer call, such as _pathData.Create, Get or Update here. It hands the result to DataAccess.ProcessResponse, sometimes with an explicit type argument like int, PathModel or bool, and catches TaskCanceledException. The bare identifier DataAccess probably becomes ambiguous once something else in the project carries that name. A likely cause is a namespace or type under Dispatch, which name lookup inside Dispatch.Services would find before the helper's using import. The compiler then binds DataAccess to the wrong symbol.

I could alias the helper with a using directive in each file, or rename the clashing symbol. I prefer qualifying each call as Extensions.DataAccess.ProcessResponse, because it is explicit at the call site and leaves the other name alone. The same edit is needed in the other services: address list, payment method, phone, missing address, attachment and the rest. Some of those call the generic overload and some rely on type inference, and both forms must keep resolving to the same overload. The build itself is the main check. Existing service tests should still show that successful responses, failed responses and cancellation are handled exactly as before.